Two bugs need fixing. A finished rewarded ad always pays 25 gold and ignores the configured coinsForOneAds value, so designers cannot tune the reward. The sun's dawn reset also drops the axis's current heading. At dawn it should keep its yaw and only tip to 90°.

Right now the Finished branch in ShowAdsUnity's result handler calls AddGold(25), and a comment even says coinsForOneAds goes unused. In SunController's reset, sunAxis.rotation is rebuilt with Quaternion.Euler(90f, sunAxis.rotation.y, sunAxis.rotation.z). Those are quaternion components, not angles in degrees, so any existing yaw turns into a tiny, meaningless angle. The fix is to read eulerAngles.y and eulerAngles.z. For the ad, I pass coinsForOneAds straight into AddGold rather than keeping any hardcoded fallback.

In the tests, I set coinsForOneAds to 7 before ShowRewardedAd and expect the gold text to read "7". For the sun, I give the axis a 30° yaw, call Start, and compare the y component of the resulting rotation with Quaternion.Euler(90, 30, 0) to four decimal places. Comparing one component avoids trouble with the equivalent Euler forms that eulerAngles can return near a pitch of 90°.